On the Epson FP90III driver, only a plain storno of today's sale is sent to the printer as a void. A partial storno or a DeleteTransaction of the same sale skips that step, so the printer never cancels the receipt. These delete types should also void the sale on the printer and store the void's document number. A second attempt should be refused with the printer's 9205 "receipt already void" message and print nothing. Otherwise the till and the fiscal memory disagree about which sales were cancelled.

In the driver's switch over delete types, StornoTransaction falls into the branch that calls SendVoidCommand with the original fiscal closing and bill numbers, when both are greater than zero. StornoPartialTransaction and DeleteTransaction are not among those cases, so they never reach the printer's void. The smallest fix is to add both as extra case labels on that branch. They then share the same guard and the same void command, and a second void gets the same refusal path. A separate branch would only copy that logic.

The journal test StornoVoidsTheSaleOnce should become a theory over the transport and the delete type. It adds PORT runs with " StornoPartialTransaction" and " DeleteTransaction" appended to the storno command. The test harness probably needs to pass that mode through to the driver; I still have to check that it does. For every mode the test should pin down four things: there is exactly one Void document with reference "VOID 0001 0001 <today> 99IEC123456", the sale is flagged Voided, the second storno shows the refusal message, and rt_document_number on transaction 2 is "1-0002".

One difference is expected. rt_void_fiscal_closing_num and rt_void_fiscal_bill_num are filled only for a full storno (1 and 2). For the partial and delete modes they stay DBNull, so the assertion must branch on the mode. More than one till now runs in a single process, and the driver keeps MaxRetrycounter, FlagRispostaNear and deleteSerialNumber as static state. The test till has to reset these so that each run starts clean.